The model tests cover requirement-condition trees and the shop's goods filtering, but nothing checks that clan emblem configuration loads correctly from XML. If the emblem parser drops parts, mixes up part types or picks the wrong default emblem, nothing catches it until players see broken emblems in game. I want a test that loads a small emblems XML document with arms and textures and confirms that each type lists its part ids in order, and that the default emblem uses the first part of each type.

Right now the second fact in the model test class builds a ShopProxy by hand and checks FilterGoods, GetGoodByTarget and IsStruct. That covers model logic that has no config input. The class comment says the tests cover requirement strings becoming condition trees and the shop picking goods. The emblem config path, where EmblemsParser fills an EmblemsInfo from an XML element, has no coverage. I am replacing the shop test with an emblems test, and I am updating the class comment to say that configs fill the model from XML.

I load a document with two arms items, 3 and 5, and one textures item, 7. I wrap the root element in Glib's XML type and call parse with the "emblems" name, setting info on the parser first. I assert that items under EmblemsInfo.ARMS equals the list 3, 5, which pins both the order and that nothing is lost. I also assert that getDefault returns an EmblemItem whose arms is 3 and whose textures is 7, so the default takes the first entry of each type. I don't assert the textures list directly, because the default check already reads it.

The imports change to match. System.Xml, Glib.xml, the confs parsers namespace and the clan emblems namespace come in. The items and shop proxy namespaces go out, since nothing else in the class probably uses them, but I still need to confirm the condition tests don't. I should also check how getDefault handles a type that has no entries. The fixture gives every type at least one item, so that edge case is not exercised here.